When scanners are attached, the online scanner list briefly holds an entry with no scanner assigned, so anything watching the list can see an empty entry. The swap job also re-runs even when no new matching scanners appeared. Job creation should also stop assigning the configuration file itself. Attach handling and swap re-runs should only act on real, complete changes.

Today, when an attached scanner is not yet in OnlineScannerTree, I create a bare ScannerEx, add it to the tree and to attached, and only afterwards set its Scanner. If the tree raises change notifications, a listener can meet an entry whose Scanner is null. I will set Scanner in the initializer so the entry is complete before it is added, and only reassign Scanner on the existing-entry path. In the swap handler, added can be empty, yet I still call AddRange and RunJob; I will guard both behind added.Count > 0 so an empty delta does not start a job run.

In the job-building method I stop setting job.ConfigurationFile = file before returning. Whether callers or the job itself now provide that value still needs a look, since nothing else in this file compensates. Tests should check that a newly listed ScannerEx already has its Scanner when it enters the tree, and that a swap with no new matching scanners leaves TargetScannerList unchanged and runs nothing.